The Athena error notification email never goes out as intended. The HTML body (error message, element and device details) is handed over in a way that .NET treats as a file path, not as the email's content. Support staff need these emails to arrive with that text readable as HTML.

Right now the error-mail code builds `emailBody` as an HTML string and passes it to `new System.Net.Mail.AlternateView(emailBody, "text/html")`. That two-string constructor reads its first argument as a file name to open, not as the body text. So it tries to open a "file" named after the whole HTML snippet, which will almost certainly throw, and the `smtpClient.Send` call after it is never reached. How the surrounding code handles that exception still needs a look, but either way no useful mail goes out.

The smallest fix that keeps the current structure is `AlternateView.CreateAlternateViewFromString(emailBody, null, "text/html")`. It takes the string as content and leaves the media type unchanged. Passing null for the encoding lets the framework pick its default. That probably matters only if `msg`, `element` or `device` contain non-ASCII characters. I could instead set `mailMsg.Body` with `IsBodyHtml`, but keeping the alternate view changes less.

A test should send through a pickup directory or a stubbed client. It should check that the message carries one text/html alternate view containing the message, element and device strings.